In the import table wizard, switching between connection types more than once does not reliably clear away the earlier connection parameter page. A stale page can linger or fail to be disposed. Each new choice should show only its own page, with the previous one released.

Today SetParams walks this.Controls with foreach, disposes each child, and then clears the collection. Disposing a child control also takes it out of its parent's Controls. So the loop changes the collection it is walking. That probably means some children get skipped or the enumeration breaks, and an undisposed page can be left behind. The only child this control ever adds is the ConnectionParamUserControl built in the switch. So I keep a reference to that page in a field and dispose just that one. Its Dispose removes it from Controls, so the Clear call is no longer needed.

On the first call the field is null, so nothing is disposed. After adding the new page I store it in the field. A test should call SetParams several times with different OledbType values. After each call, Controls should hold exactly one page, and the previous page should report IsDisposed.

Alongside this, the match wizard constructor stops calling bindColumns eagerly. It now binds only on the ParentChanged and VisibleChanged events.